The fade coroutines in OpeningTextController are hard to read. The fade-out coroutine for the opening text is named OpeningTextDirection2, which says nothing about what it does. The loop variable in every fade is called "fades" even though it holds an alpha value. Each loop iteration also builds a temporary colour variable only to assign it on the next line. Please tidy this up so the names describe the behaviour and the loops read clearly. The fade-in and fade-out timing and visible behaviour must stay exactly the same.

The controller has three fade loops. The fade-in for a Text activates its GameObject and raises an alpha value from 0 in steps of 0.01 per frame while it is below 1. The text fade-out, currently OpeningTextDirection2, lowers alpha from 1 while it is above 0. A third loop does the same on the Image fetched from this component. All three name the counter "fades". Each iteration copies the current RGB into a new Color, stores it in a local, assigns that local, steps the counter, and yields a frame. The only consumer of OpeningTextDirection2 is probably the loop over openingTextList that starts it per entry, and that call site needs updating with the rename.

I'm renaming the fade-out coroutine to OpeningTextFadeOut, which matches its Korean comment ("text disappears"), and renaming "fades" to "alpha" in all three loops. I'm also assigning the new Color directly instead of going through the throwaway local.

I'm deliberately not merging the three loops into a generic helper or switching to time-based fading with Time.deltaTime. Either would change timing or structure, and this is meant to be a pure readability pass. The float-step quirks stay as they are, including the last assigned alpha not landing exactly on 0 or 1, because fixing them would change behaviour. Since the coroutine is started by method reference, not by string name, the compiler will catch any missed call site. It's still worth searching the project for string-based StartCoroutine uses of the old name. A test, or a quick play-mode check, should confirm that the text and image alpha sequences are unchanged frame for frame.